If I select an entry while viewing one project and then switch to another project, Copy should report that no entry has been selected and Paste should stay disabled. It must not act on an entry that belongs to a project no longer on screen.

J5_CopyWithNothingSelectedSaysSo adds a line for E1, picks P1 and clicks lnkCopy without selecting anything. That only proves Copy complains when no row was ever selected. The case that matters is a selection left over from a different project: a row selected under P1 may still count as selected after switching to P2. Copy might then carry an entry the user can no longer see. Whatever path the form uses to reload its grid on a project change probably needs to clear the selection, or copy needs to ignore it. I still have to check which path applies and fix it there, not add a special case in lnkCopy_LinkClicked.

To pin this down, I keep the Guid that AddLine returns and use Row(f, a).Selected = True to select that line under P1. Then I pick P2 and raise the copy click. The test should still see the "No entry has been selected to copy" message and lnkPaste disabled. A short comment explains why P2 is picked, so nobody later deletes that step as noise.